Every report writer hard-codes the dark grey header fill as Color.FromArgb(65, 71, 72). Any future change to the header colour has to be found and edited in many places, and the reports could end up out of step. The colour should be defined once and shared by all report headers.

Here, in the "conceptos Versión 3.3" report, row 1 gets a solid pattern, a background of Color.FromArgb(65, 71, 72), a white font and size 12. The comment just above the fill already names RGB_COLOR_HEADER, so a shared header colour name is probably intended. The Conceptos, Completo, BlackList, Retenciones, Pagos, Consultas, CDI and specialised Completo writers repeat the same literal, including one spelled System.Drawing.Color.FromArgb. I will replace the literal with RGB_COLOR_HEADER in each of them. Every call site should depend on one symbol rather than on its own copy of three numbers.

RGB_COLOR_HEADER has to be reachable from all these writers. Where it is declared, and whether each class can see it, still needs a look. It must hold the same (65, 71, 72) value so the output does not change. The font colour, size and pattern type stay as they are. A test should check that the row 1 background in a generated sheet still matches 65, 71, 72.